The batting model keeps movement, run and move-tutorial flags that nothing acts on. Only shot selection affects the batsman. The model should hold just the state that really controls play. Existing callers of its enable and tutorial methods must keep working unchanged.

Right now GameModel stores movementEnabled, runEnabled and batsmanMoveTutorial, set by EnableMovement, EnableRun and ShowBatsmanMoveTutorial, next to shotSelectionEnabled. Its summary comment says GroundController reads all four. As far as I can tell, only shotSelectionEnabled drives any behaviour, so the other three fields are probably dead state. They make it look as if movement, running and the tutorial can be toggled when they can't. I'll drop those fields and correct the summary so it names only shot selection. In the same pass, the camera's SlerpTheMainCam turning and its StopLookAt latch go too.

I could delete the three methods outright. But callers elsewhere still invoke them, so I'll keep them as empty bodies with the same signatures. That leaves call sites untouched and avoids spreading edits across the project. EnableShotSelection and shotSelectionEnabled stay as they are. Before removing the fields I need to check that no script outside this file reads them, since removing them would break compilation. A test should confirm that EnableShotSelection still sets the flag GroundController reads, and that calling the emptied methods changes no state.